Our lock-step multiplayer tests cover connecting, hosting, joining and starting a round, but nothing checks desync detection between two peers. If one peer's frame hash drifts at some tick, we need confidence that the desync is reported at exactly that tick and not earlier or later. We also need the round to keep running after the desync, the remote peer's bad hash to stay visible for diagnosis, and no exceptions to escape the frame loop. Please add an end-to-end test where two peers agree for a few ticks and then diverge at a known tick.

The existing tests build peers through MakePeer, init them with their SkyNetPhoton, and drive everything with FrameLoop.RunFrames and FrameLoop.RunUntil. Each peer can get a SynchroLockStep with an OnBeforeTick hook and an OnDesync callback, and SetLocalFrameSync records a hash per tick. I want a two-peer scenario. Host and guest both report tick+1 as their hash, except the guest reports 999 at tick 5. The host's OnDesync records TickCountInputNet - 1 as the tick that failed. I am assuming the counter has already moved past the compared tick when the callback fires. I should confirm that in SynchroLockStep before trusting the offset.

The setup follows the existing pattern: connect, host "duel" with two slots, join, wait until both peer lists hold two entries, then StartRound. Lock-step ticks probably depend on wall-clock pacing as well as frame count, so a fixed RunFrames count would be fragile. Instead I loop FrameLoop.Step with a short sleep until desyncAt is set or ten seconds pass. That bounds the test without guessing how many frames tick 5 needs. This needs System and System.Threading imports.

The assertions pin several things. desyncAt must equal 5, so detection is neither early nor late. The guest must still report IsRoundRunning, so a desync is reported rather than ending the round. host.GetNetFrameSync(guest.Peer.Id, 5).hash must be 999, so the host keeps the remote frame it compared against. FrameLoop.Exceptions must be empty. The deadline matters as an edge case: if detection never happens, desyncAt stays at -1 and the equality assertion fails clearly instead of the test hanging.